When rule targets are renamed, routing rules saved with Windows line endings (CRLF) should be remapped like any others. The CRLF endings should also be kept intact, so a config edited on Windows does not silently keep pointing at old node names.

VeloRuleTargets.Remap rewrites node targets in CoreBasicItem.VeloRoutingRules and in the NativeRuleSets policies. The existing test only covers LF-separated rules. A rule text like "DOMAIN,a.test,node:b\r\nFINAL,proxy" probably trips up the line handling: the stray "\r" either sticks to the target, so "node:b\r" fails to match "b", or the endings come back normalized to "\n". Which of these happens in the current Remap body still needs a look. I'd rather have Remap handle the CR itself, matching the target with any trailing "\r" set aside and then restoring it, than normalize line endings on load. Normalizing would silently alter what the user saved.

The test should pin down two things. Remapping "b" to "c" must rewrite the first line to "node:c". The output must equal "DOMAIN,a.test,node:c\r\nFINAL,proxy" exactly, with the CRLF kept. The untouched "FINAL,proxy" line shows that unrelated lines pass through unchanged. I'll extend the existing remap test rather than add a new one.